In the example's screen dump, an image loaded from a URL has no text. The generic text lookup only reports file-based image sources, even though the tappable-image line already shows URI images. Text for an image should cover both source kinds everywhere, so tests see the same thing in both places.

Right now the `Text` helper returns `FileImageSource.File` for an `Image` and nothing else, so an image whose source is a `UriImageSource` gives null. The tappable-image branch, which writes the "[immagine]" line, works around this with its own inline expression: it tries the file first and falls back to `Uri.ToString()`. That leaves two definitions of an image's text that disagree. Any caller of `Text` other than that branch probably misses remote images.

I'll put the file-then-URI fallback into `Text` itself and have the "[immagine]" branch call `Text(image)`. That is better than copying the inline expression to every place that needs it. The order matters. A file source still wins, and a null source, or one of another type, still gives null as before. A test should show a URI-backed image by its URL, both where `Text` is used and in the tappable "[immagine]" line.